The static singleton on GameController is exposed under the name `ana`, which tells a reader nothing about what it holds. Other singletons such as MainMenuController and WindowManager already use a conventional name. This mismatch makes call sites across the UI, animation, loot and spawner code harder to read and search. The controller's global access point should use the same convention as the others. No behaviour should change, so that code written against the other singletons reads the same way here.

GameController sets a public static field in Awake to point at itself and clears it in OnDestroy. Inside the class, that field is used to start coroutines: ShareMasterColor, and SetPlayerColor, which is started by name with a view ID. It is also used to read gameMode in UpdateBotSpawn. Elsewhere, GameWindow, BaseMOBAnimation, CharacterAnimation, MobSpawner, LootController and the quick-item widgets read or set gameMode, isFinishGame, petShieldEnabled and lineMOBMaterial through it, or call IsPresentPhotonViewId. The field's name, `ana`, is unclear and does not match MainMenuController.instance, which sits right beside it in BaseMOBAnimation's coroutine dispatch.

I'm renaming the field to `instance`, to match MainMenuController.instance. I'm not adding a property or a second alias. Keeping `ana` alongside the new name would leave two spellings for the same thing and defeat the point. A plain rename keeps the member a static field, so every access pattern stays the same. That includes the null checks in GameWindow.Start's wait loop, the Unity bool conversion in `GameController.instance && ...isFinishGame`, and the null-guarded coroutine start in BaseMOBAnimation. The set in Awake and the clear in OnDestroy keep their order, so code that polls for a null field behaves exactly as before.

Every reference in the project has to move in the same step, or the build breaks. That covers the files I know about and probably others. I'll search the whole codebase for `.ana` and `GameController.ana`, including string-based references, to be sure none remain. The coroutine names started by string, like "SetPlayerColor", are unaffected. The check is that the project compiles with no remaining uses of the old name, and that a PvE and a Versus match start as before: the loot widget toggles by mode, bot spawn runs only in Versus, and chat colours are still assigned by the master client.